The complaint/report dialog hardcodes 300 as the description length limit in two places: the text field's maximum length and the "n / 300" counter. A comment is the only thing keeping them in sync. Both should follow the single shared social-rules value, so that a change to the limit can't leave the UI disagreeing with itself or with the rules.

Right now the description TextField is built with maxLength = 300 and multiline on. SayacYaz writes the current length, treating a null value as zero, followed by " / " and a literal 300. A comment near the field says the two must match, which means they rely on someone remembering to edit both. The real rule probably lives in the shared social definitions, where the server or other code may check it too. If so, the client can drift from it without anyone noticing.

I will use Sosyal.SikayetAciklamaEnUzun in both places. I won't pull out a local constant, because that would still sit apart from the shared value. The other windows are doing the same thing with their hardcoded numbers: name length, friend cap, clan size and cost. The null handling in SayacYaz stays as it is. A test should confirm that the field's maxLength and the counter's denominator both equal the shared constant. It should also confirm that an empty or null value shows "0 / " followed by that value.